On the Children page of CaseInfo under Mono, clicking Add while a grid cell (such as a date of birth) is being edited leaves no control focused. Clicking back into the grid does not let the user type again. Clicking Add mid-edit should keep the typed value and leave the grid usable for the new row.

Right now the Add button in ucFieldsPage has one Click handler, which calls Children.AddNew(Party). If a cell in the children grid is in edit mode when the user clicks Add, the edit ends and a row is added. Under Mono, though, focus ends up on no control at all, so selecting the grid afterwards does not give it focus and typing goes nowhere. The probable cause is that the editing control is torn down while it still holds focus, and Mono never passes focus on to the button.

The narrowest fix is a second Click handler that calls btnAdd.Focus(). It runs after AddNew, so the button ends up holding focus, and a later click on the grid can take focus from it as usual. I add a separate handler rather than changing the AddNew lambda, so the two concerns stay apart. The test should edit the Date of Birth cell, select the button and click Add, then select the grid. It should assert that the grid is focused and that the typed date was committed to the first row. After the second Add that row sits at index 1, which suggests AddNew puts new rows at the top, probably through the view's sort.